The repository overrides for Insert, Update, Inserts and Updates each declare a throwaway local string just to hold a tracking key before passing it to UpdateTracking. This adds noise across many repositories. The calls should pass the key directly, with tracking behaviour left the same.

Each override in this table repository calls the base operation, then sets a local `tracking` to "table" and hands it to `_trackingRepo.UpdateTracking` before returning the result. The variable is used once, and only as a name for the literal, so it adds nothing. The same pattern repeats in the Area, Product, Modifier, ProductGroup, OrderPayment and Promotion repositories, each with its own key. I want to inline the literal in every override so the tracking call reads as one line.

I'm deliberately not introducing shared constants or moving tracking into a base class. That would be a larger design change, and this is only a readability cleanup. The keys must stay exactly as they are, for example "table" here and in Area, "product" for the product-related repos, "order" and "promotion". The call order must also stay the same: the base operation runs first, then the tracking update, then the result returns. Existing tests on tracking updates should pass unchanged. A test, if added, would check that each operation calls UpdateTracking once with the expected key.